In GetChangeChipBySeatId, the local that holds a seat's chip change is called just "num", so the method is harder to read than it should be. Give it a descriptive name so the purpose is clear, without changing what the method returns for any seat.

GetChangeChipBySeatId starts a long local at 0. It switches on seatId for the values 1 to 4 and converts the first element of the matching gameWinData seat array with System.Convert.ToInt64. Then it returns the local. Any other seat id falls through and returns 0, as the existing comment says. The method works, but the local is named "num", which hides that it is the chip change for the seat. I want to rename it to chipChange throughout. I am not restructuring the method, for example by indexing into an array of seat arrays, because the goal is readability with no risk to behaviour.

The rename touches only the declaration, the four assignments and the return. The switch cases, the conversions and the default of 0 stay exactly as they are. Nothing outside the method refers to a local, so callers need no changes. A test would pin down that seats 1 to 4 return the converted first element and that an out-of-range seat returns 0.